The shared globals that hold the selected unit's serial number and the flash block address are byte arrays, but their names begin with "str", as if they were strings. This misleads anyone reading the flash read and write code or the tests. The names should reflect the byte-array type, and the program's behaviour must not change.

In cGlobalVariables, strSrlNo and strSrcAddr are declared as byte[4], most significant byte first. In this form, the serial-number routine and getAddrarray each take a hex string. They step through it two characters at a time, convert each pair with BaseToDecimal base 16, and store the byte with Convert.ToByte. ReadFlashBytes copies these same bytes into its 14-byte request and checks them against reply packets. The "str" prefix is wrong for all of this, and it sits next to real string variables such as strtemp and strSerialNo, which makes the code harder to follow.

I'll rename both fields to bytSrlNo and bytSrcAddr. The "byt" prefix matches existing names like bytArrayDataPacket. I won't add string wrappers or keep aliases: a plain rename keeps every use on one name and lets the compiler catch any reference I miss. It has to be applied everywhere the fields are used: the declarations, these assignments, the getAddrarray summary, ReadFlashBytes and its reply matching, and the tests that seed the fields. The existing tests should then pass unchanged in behaviour, with only the field names updated.